The code-generation helpers in the ADC and comparator part of this form are hard to follow. Their parameters and locals have names like s1–s4, C, C1, C2, k, k1, k2, m1, m2, m4 and m5, so it is not obvious which value is the function name, the channel code, the ratio or the comparator reference step. The neighbouring clock and PWM code has the same problem. These names should say what each value means, so the register-writing logic can be read and reviewed. The generated C text and the form's behaviour must stay exactly as they are.

GetVoltageValueCHAFEN and GetVoltageValue take four strings and one or more ComboBoxes and append C source to richTextBox18, plus a prototype to richTextBox17. Only the body shows what each one is for. s1 is the function name, used in StandHead, in the definition and in the prototype. s2 is the header description. s3 is the hex channel code written after ADCCON0 = 0x. s4 is the pin name in the trailing comment. C picks single or continuous mode. C1 picks the in-phase bit. C2 holds the gain item. k chooses which differential pin pair line goes into ADCPGAC. I will rename these to functionName, description, channelCode, pinName, modeBox, phaseBox, gainBox and pairIndex. Every use will change in step, so the emitted text stays byte-for-byte the same.

button33_Click is the worse case. k1 and k2 end up as the CMPVDD and CMPREF register values, so they become cmpVdd and cmpRef. m1 is the best ratio found so far, and its 1000 sentinel means nothing has been found yet, so it becomes bestRatio. The sentinel and the strict > comparison stay, so ties still go to the first pair found. m4 is the candidate ratio (i+1)/(j+1) and becomes ratio. m5 is the rounded voltage the chosen step actually reaches and becomes reachedVoltage. m2 is the voltage read from textBox13 or textBox15 and becomes targetVoltage.

I am deliberately leaving m3 alone. In mode 0 it first holds the reference voltage and is then overwritten with the quotient of the two voltages. In the other branch it stays the reference voltage. No single descriptive name is true for both uses. Splitting it into two variables would change the code's structure, and this pass should only rename. The loop counters i and j are conventional and stay too.

The comments that explain this code mention the old names. Examples are "m1 = 1000 means nothing has been found yet", "so CMPVDD = 0x04 and k2 = 1", the k2+1 retry description, "only the comparison-voltage branch leaves k2 one above", the CMPVDD note about k1, and the "When k is not 0 to 3" note. They have to be reworded with the new names, or they will point at variables that no longer exist. The worked numbers in them stay as they are. The same kind of cleanup goes into the other files: num becomes adcDivider, string_1 becomes fieldHex, and Ns and tt in both dead-time blocks become tickSeconds and deadTimeNs.

Since C# parameter names only matter to callers that use named arguments, I still need to check the call sites of the two GetVoltage helpers. If any caller passes by name, it breaks at compile time. Positional callers are unaffected. Nothing else moves: the Split('：') gain parsing, the index checks, and the decrement when comboBox29.SelectedIndex is not 0 all keep their current logic.

A test should compare the generated text before and after for fixed inputs. It should cover a differential call with each pairIndex from 0 to 3 plus one out-of-range value, both phase indices, and a gain item such as "101：…" that emits "5 << 0". For the comparator, mode 0 with 1.0 and 2.5 should still write CMPVDD 0x04 and CMPREF 0x01. The comparison-voltage branch with 1.0 against 2.5 should still rewrite textBox15 to 1.02 and produce the same CMPREF line as today. For the clock code, a divider of 7 should still give "0x07" and "8 分频", and the clamping at 63 and 0 should be unchanged.